The enum members in the model layer have been renamed to Pascal case: the column enums such as EGroup, EPlan, EKeyWord and EIdea, and MelrorixEnum.OnlineType. This SQLite DAL file still refers to the old upper-case names, so the project no longer builds. Please bring it in line with the renamed members. The queries built here must keep returning the same results: the error-group lookup, the whole-database change check, the per-group online check and the group-uuid sets. Until this is done, nothing that depends on the DAL can be built or tested.

Several methods in this file build SQL by concatenating enum member names through ToString(). GetErrorGroups filters [Group] on EGroup.LOCALSTATE and reads each row with reader[EGroup.GROUPUUID.ToString()]. The whole-database check sums four counts, each filtered on EPlan.TAG, EGroup.TAG, EKeyWord.TAG or EIdea.TAG being in 1, 2 or 3. It returns OnlineType.UPDATE when the sum is positive and OnlineType.NON otherwise. GetOnlineType with a planuuid and groupuuid reads tagcount for one group keyed on EGroup.GROUPUUID and maps the result the same way. A later method also reads group uuids through EGroup.GROUPUUID.

Those members are now LocalState, Groupuuid, Tag, Update and None, so every reference here fails to compile. The fix is mechanical: point each reference at its new member. I could define local string constants or hard-code the column names to make the file independent of the enum. That would break the pattern used in this file, where the WHERE-clause columns and reader lookups take their names from the enum. It would also hide future drift between the enums and the schema, so I keep using the enums.

I need to watch that the renames change generated SQL text, not just identifiers. "LOCALSTATE" becomes "LocalState" and "TAG" becomes "Tag" inside the WHERE clauses. SQLite matches column names case-insensitively, so the queries should behave as before. The reader lookup is the subtler case. GetErrorGroups selects "groupuuid" in lower case and looks it up as "Groupuuid", where it used to be "GROUPUUID". Both spellings differ in case from the selected column, so the code already relies on a case-insensitive ordinal lookup in SQLiteDataReader. I should still confirm that holds.

The filter " in (1,2,3)" is written as numbers and does not depend on member names. It does depend on the numeric values of OnlineType, so I probably need to check that the renamed members kept their values. The same applies to Update and None, which this file returns and callers compare against.

The same rename runs through the rest of the DAL and needs the same treatment everywhere. In the KeyWord insert code, MyAsyncCallbackModel.StateType.ToDo becomes Active and Completed becomes Succeed. UUIDGeneratorType.KeyWord becomes Keyword. OnlineType.AddFail becomes CutAdd in the IsNew derivation, along with its comment. That file also needs an alias to resolve MyTools, which is probably now ambiguous between namespaces. Other callers of OnlineType.UPDATE or NON in the project probably need a look as well.

The new tests create a fresh database per test. A test for this file should pin down the SQL that is built from the enum names. GetOnlineType should return Update for a group whose tagcount is above zero, and None for a zero count or an unknown groupuuid. The whole-database check should return None on an empty database, and Update once a plan, group, keyword or idea has a Tag in 1, 2 or 3. GetErrorGroups should return exactly the group uuids with LocalState above zero. That last case also exercises the case-insensitive reader lookup.